The test for opening the licence agreement from the app info screen sets up the "already accepted" state by writing a stored preference directly. It should reach that state by accepting the agreement the way a user does, so it keeps checking real behaviour if the storage details change.

Right now OpenedFromAppInfoShowsCloseWhichLeadsBackToAppInfo calls PlayerPrefs.SetInt with LicenseAgreementSceneController.KeyCode before building the scene in its from-app-info form. That ties the test to an internal key rather than to the accept flow. If the controller ever records acceptance differently, the test would set up a state the app never produces and still pass. I would rather make the first-run path produce that state for real. So I first clear DataTransferer.IsLoadLicenseAgreementSceneFromAppInfo, build the scene once and call OnAcceptClick, just as a user does on first launch.

Accepting on first run probably moves on into the help tour, so I call AppHelpsController.StopHelp afterwards. That keeps the tour's state from leaking into what follows. Then I set the from-app-info flag back to true and build the scene a second time. The existing checks stay as they are: the active scene must be LicenseAgreementScene, and Close must lead back to AppInfo. The second build has to see the acceptance recorded by the first one. That is exactly what the test should now pin down.